The HTML-to-RTF attribute formatting has no test for hexadecimal character references. A hex reference such as &#xE9; should give the same character as its decimal form, and a vertical tab written in hex should be dropped just as its decimal form is. This matters because notes pasted from other tools often carry hex references.

The existing test formats a paragraph with bold text and a two-item list through FormatAttribute and compares the output with a fixed RTF string. Nothing covers character references. I still need to look at how the converter decodes numeric references. It probably relies on an HTML entity decoder, but I should confirm that the x-prefixed form takes the same path as the decimal one. Control characters need the same check. A vertical tab has no sensible RTF form, so it should vanish either way, not come through as a stray byte or escape.

No other code file changes, so this is a test-only addition to the same test method. I won't hard-code the RTF for é. Instead I'll assert that the hex input gives the same output as the decimal input. That pins the equivalence itself and avoids repeating the exact escaping choice. The pair "caf&#233; a&#11;b" against "caf&#xE9; a&#x0B;b" covers both a printable non-ASCII character and a dropped control character in one assertion. Using an upper-case hex digit and a leading zero also checks the looser spelling.